SetActiveById cannot reactivate a rental document record once it is inactive: the lookup cannot find inactive records and throws NotFound. Toggling a record back to active must work for records of the current tenant, and a wrong id should still return NotFound.

Right now SetActiveById loads the record through GetById before calling Active. As the existing comment says, GetById cannot find an inactive record, so it throws NotFound404. The method can therefore deactivate a record but never switch it back, which makes the active flag effectively one-way. I can't change GetById itself, because other callers probably rely on it hiding inactive rows.

Instead I'll look the record up directly with GetFilteredAsync, matching on Id and on Eid equal to _global.Eid and leaving Active out of the filter. I keep the tenant check so a caller can't toggle another tenant's record. If FirstOrDefault returns null, I throw ApiException with StatusCodeEnum.NotFound. I still need to check whether that matches the status GetById used to produce. The result is typed as ViewDocDocumentRentalFullObject, and only its Id is passed to Active. Tests should cover three cases: reactivating an inactive record works, deactivating still works, and an id that is missing or belongs to another Eid throws NotFound.